On the level screen, Phrodite always gives her first hint, even after the player has bought a book. Clicking Gram plays his choose dialog but never records the choice, unlike the other companions. Both should follow the player's actual progress, so the dialogs don't repeat or mislead.

When the screen sets up the character's books, it shows each book object only if the level data doesn't already contain that book. Nothing ever sets `m_alreadyBuyBook`, so it stays false, and the hint handler always sends `DIALOG_PHRODITE_HINT` while the code isn't cleared. The data is already on hand at that point. I'll set the flag there from whether `_levelData.Data.books` has any entries. Books owned means at least one has been bought. Reading it at setup means the flag reflects the saved state each time the screen builds its books. If a purchase can happen while the screen stays open, the flag may need refreshing too. That still needs a look.

In Gram's branch, `CurrentLevelOption` is checked but never set. I'll call `SetCurrentLevelOption(true)` before sending `DIALOG_GRAM_CHOOSE`, the way the other companions record their choice. A test should check two things. With no books, Phrodite gives the first hint, and with one book she doesn't. A first Gram click sets the option, and a second click takes the else branch.